The cleaner view lets a second analysis or clean start while one is already running. While Analyze is working I can right-click another entry in the tree and pick Analyze or Clean from its menu, or press Delete in the detail panel, and a second run begins on top of the first. The handoff request is not always refused during every busy phase either. Nothing new should start until the current work, including any post-clean steps, has finished. Separately, rebuilding the tree and opening the Explain dialog leave resources behind each time.

Today the view tracks a running operation in two ways. SetBusy turns btnAnalyze and btnClean off and on, and _cts holds the cancellation source. The tree context menu ignores both. The Opening logic enables miAnalyzeEntry and miCleanEntry whenever _contextEntries is non-empty. MiAnalyzeEntry_Click, MiCleanEntry_Click and BtnDetailDelete_Click check only their own inputs. So a user can start a second RunAnalyzeAsync from the menu while the toolbar's Analyze is still running. The handoff, AnalyzeCrapCheckThisHandoffAsync, is guarded by _cts != null. Its comment claims _cts covers both analysis and clean, but there are probably phases where SetBusy has marked the view busy and _cts is still null. One is the analysis step inside the menu's Clean. Another is the post-clean tasks that follow a clean. I need to confirm that before relying on it.

Rather than making _cts the signal everywhere, I'll keep a _busy field that SetBusy assigns. SetBusy is already the single place that decides "busy" for the toolbar buttons, so the flag matches what the user sees, and _cts can keep its narrower job of cancellation. The handoff check, the two menu handlers and the detail Delete handler all test _busy. The menu items are also disabled through the same condition, so the user sees them greyed out.

The disabling alone is not enough. The menu may already be open when a run starts, and a click can still arrive through the handler, so each click handler returns early when _busy is set. That early return is the real guard; the disabled menu items are a cue. BtnDetailDelete_Click gets the same early return, since it starts a clean of the shown result.

Two resource leaks get fixed at the same time. When the tree is rebuilt, _categoryEntries is cleared, but the bold NodeFont on each category node is never disposed. I'll dispose each key's NodeFont before the clear. This assumes every category node gets its own font instance, not a shared one, and that none is null. That still needs a look where the fonts are assigned. MiExplainEntry_Click creates an ExplainDialog, shows it modally and drops it. I'll wrap it in a using block so it is disposed after ShowDialog returns. The Shown handler runs inside ShowDialog, so disposal still comes after LoadAsync is started. LoadAsync may still be awaiting when the dialog closes, though, and I should check that it copes with the dialog being disposed.

The test should start the toolbar Analyze on one entry. When the summary text shows that the first entry is being analyzed, it should right-click a second entry in treeApps and invoke MiAnalyzeEntry_Click. The resulting summary must list only the first entry, which shows that the menu handler refused to start a run. The existing check that follows, Analyze from the parent node afterwards, confirms the flag is cleared once the run ends.